Assets do not expose or persist custom attributes the way products already do. A product can be searched with its custom attributes (for example a cooler's Refrigerant value), but an asset created from that product does not carry those values, asset searches cannot return them, and an edited value is not saved. We need assets to start with their product's custom attribute values, allow each asset to override them, save the overrides, and return them from Asset.Search when includeCustomAttributes is requested.

Today Asset.Search takes a location, a chain and filters such as categoryName, makeAndModel, description, whereLocated and windowSize. Its results give ItemID, Building, Product, TagID and Status, but no custom attributes. Product.Search already has an includeCustomAttributes option, and a product returned with it has a CustomAttributes collection. I plan to copy that pattern on assets, so Asset.Search gets the same opt-in flag and Asset gets a CustomAttributes collection of name/value items. That is better than always loading the attributes, because search calls that do not ask for them, such as the windowSize and category cases, should stay as cheap as they are now.

When Asset.Create receives a product, the new asset should start with that product's attribute values. In the test fixture the cooler product has Refrigerant set to R-404A. The user can change that value before Save. Save then has to persist the asset's own values, and I probably need a new table or mapping in the data layer for that, which I still need to check. Clearing Repository<Asset> and searching again has to read the stored values back from the database, not from the cache. I also need to decide how an asset whose product has no attributes appears. The fixture implies asset 6002 returns an empty collection, not null, so callers can enumerate it without a null check.

The test should check several things. Existing asset 6001 returns Refrigerant=R-448A and 6002 returns nothing. A newly created asset inherits R-404A from its product. An edit to R-290 survives Save, Tag and a repository clear, together with the Building, Product and TagID values already asserted.